In the car information overlay, choosing a page directly with the Page01 to Page07 button actions changes the page shown, but Next and Previous then carry on from wherever the page was before. They should continue from the page that was picked directly, so cycling feels consistent.

Each direct page action is registered in a loop. It writes the page number into the OptionTab property and deliberately skips both the enabled list and counter_OptionTabs. The Next and Previous actions go through NavigateOptionTabs, which probably steps from counter_OptionTabs, so that counter goes stale after a direct jump. I want to keep the direct actions free of the enabled-list check, as they are now, but have each one also set counter_OptionTabs to page - 1. The loop already copies page into a local, so each closure gets its own value. I'll update the comment to match.

The page - 1 mapping assumes the counter is a zero-based page index. If NavigateOptionTabs actually uses it as an index into enabledOptionTabs, this is wrong whenever a page is disabled, so I need to check how the counter is read there. A direct jump to a disabled page is another edge case. I still need to confirm how the next step behaves when it starts from a page that is not in the enabled list. A test should select Page04, trigger Next and then Previous, and assert that they land on the neighbours of page 4, with the same check at Page01 and Page07 for wrap-around.